Saving a finished PDF goes through a different SettingsExporter helper on almost every form, under names like MergeDokumentu, MergeDocuments, SaverMergeWyjscie and ZAPISZ_PLIK_PDF. Nobody can tell whether they behave the same. Each form should save its output through one common, clearly named save routine.

In this form, once NewDoc is built, it is written with SettingsExporter.MergeDokumentu. The target is the source folder plus "\SPD_", the source file name without extension, OutputFileSuffix, and lookup string 43468, with ChB_Optymalizacja.Value passed as the optimisation flag. Process.Start then rebuilds that same path to open the result. Other forms do the same job through differently named helpers, and the duplication makes it hard to know which save behaviour applies where. Other forms are moving to SettingsExporter.SaveDocument, so this call should too, keeping the same document, path expression and flag.

The path stays duplicated, and the comment says both copies must match. I won't touch the Process.Start line, so they stay identical. The open question is whether SaveDocument accepts this document's type and does what MergeDokumentu did, including how the optimisation flag is handled. Its return value is ignored here, as before. A test should check that the SPD_ file appears at the expected path and opens.